Budget screens can show a revenue code's yearly budget, but they cannot break that budget down by month. They also cannot show one agency's monthly budgets totalled per revenue code. Users want two views for a given fiscal year. The first lists a revenue code's months with projected and actual revenue. The second lists an agency's revenue codes with their monthly figures summed. Both views should show the readable revenue name, not just the code. Without them, users cannot compare monthly planning against actual collections.

This repository manages the monthly revenue budget rows and today only offers basic maintenance such as removal. It has no read query that filters those rows by fiscal year together with a revenue code or an agency. The monthly rows carry no revenue name. The name lives on the yearly `RevenueBudget` for the same agency, revenue code and year. The two tables also disagree on the year's type: the monthly `FiscalYear` is a string and the yearly one is an int.

My plan is to convert the requested year to a string once, before building the query, so the filter compares like with like and no parsing has to happen inside SQL. I join the yearly budget through a left join rather than an inner join. That way a month or a code with no yearly record still appears, with the revenue code standing in for the name. `ActualRevenue` is nullable, so I map null to 0, both in the per-month rows and inside the sums. Both methods return an unexecuted query wrapped in a task, like the other filterable repository methods. Callers can then page, sort or project further before anything runs.

The per-agency view groups by agency and revenue code first and joins the yearly budget after the grouping. Joining first would repeat each monthly row per yearly match and inflate the sums. I still need to check that EF Core translates a group-join placed after a GroupBy. There are edge cases:
- If the yearly table holds two records for the same agency, code and year, both views will duplicate rows.
- The per-revenue view does not filter by agency, so two agencies sharing a revenue code give two rows for the same month rather than one combined row.
- Ordering is by `Month`; if that column is text, the order may not be calendar order, which needs a look.

The repository interface has to declare both methods. The two DTOs need the fields I fill: revenue code, name, month and amounts for one, and agency code, revenue code, name and amounts for the other. Tests should pin down several things:
- only the requested year and code or agency are returned;
- the name comes from the yearly budget when it exists and falls back to the code otherwise;
- null actuals count as zero;
- the agency totals equal the sum of its months per revenue code.